When a player opens the friend selector to request gifts, there is no cap on how many friends they can pick, so it ignores the daily request allowance. Friends already asked today should count against that allowance. Once it is used up, nobody should be offered.

Right now the window copies the friend system's list and drops anyone `mgr.CanRequestGiftFromPlayer` rejects, which probably means friends already asked today. It then calls `selector.Initialize` with 0 as the second argument. I read that argument as a selection limit, though what 0 means to the selector still needs a look. Either way, the daily allowance never enters into it. The number of friends filtered out is exactly the number already asked. So I can subtract that count from the "RequestChance" constant in `RuntimeGameConfigs` and pass the result as the limit, with no new bookkeeping in the friend system.

If the remainder is zero or negative, I clear the list so the selector shows no candidates. I still pass `left` through, so the selector should be checked for how it handles a negative or zero limit. A test should cover three cases. With no prior requests the limit equals the constant. After some requests it shrinks by that number. At or past the allowance the list is empty.